In ActivityHall, the loop that builds each row of bag-item backgrounds names each cloned template just `obj`. The name says nothing about what the clone is, which makes the loop harder to read. The variable should be given a descriptive name, with no change in behaviour.

For each of `column` slots, the loop instantiates `templateBg.gameObject` and parents the clone under `tf`. It then sets the local position with an x offset of `width * i`, resets the scale to one, and calls `Maincreat()` and `SetIcon("")` on its `GuiBagItem`. Finally it stores that component in `items[i]`. The clone is held in a local called `obj`, which hides the fact that it is the background object taken from `templateBg`. I want to rename it to `bgObject` so it matches its source.

This is a local rename only. Nothing outside the loop body refers to it, so no other file needs to change. I am deliberately leaving the repeated `GetComponent<GuiBagItem>()` calls as they are, even though caching the component would be tidier. Keeping the order of calls and the behaviour exactly the same keeps this edit purely cosmetic. A test only needs to confirm that the returned `items` array is filled and positioned as before.